The game class leans on bare numbers whose meaning has to be guessed: the achievement count, the difficulty count, the room row width, the selection list capacity and a float arc segment. The constant called C2_NUM is hard to understand, and it is also used in places that have nothing to do with waves. Several local names mislead, and some casts are redundant. I want this code to read by meaning, with one source for each size and no change in behaviour. Existing saves, tile adjacency and effects must work exactly as before.

Right now the save and load routines, ForcePreviousAchievements and the achievement setup all loop to a bare 12. The high-score loops run to a bare 3, even though NUM_DIFFICULTIES already exists and equals 3. The neighbour-tile code in the spawn helper steps rows with j*25, and the adjacency check tests diff == 25. InitSelectionList allocates two arrays of size 32. ARC_SEGMENT is the literal 0.19634955f. If one of these sizes changed, every copy would have to be found by hand. A count that goes out of step means an index past the end of an array or entries that are silently skipped.

The fix is to route each number through the name that owns it. Achievement loops will use the count from AchieveType. The difficulty loops will use NUM_DIFFICULTIES. Tile arithmetic will use Room.WIDTH. The selection list will get a named capacity, and ARC_SEGMENT will point at the existing degree constant. I still need to confirm three values: that Room.WIDTH is 25, that the achievement count in AchieveType is 12, and that DEGREES_ARC360 evaluates to the same float as the old literal. If any of them differs, this is no longer a pure refactor, and I would rather find that out now than ship a behaviour change by accident.

C2_NUM is the awkward one. Across the project it mostly means waves per chapter: bonus-wave detection, checkpoint waves, chapter index and music alternation all divide by it. Renaming it after that meaning is clearly better than keeping an unclear name. In this file, though, SpawnDestroyer passes C2_NUM as the first argument to pm_ring.FullRingFlash, which has nothing to do with waves. Other files use it in the same way for a font xoffset and for a MoreGames call. Tying those to the wave count would be wrong, because it would couple an effect to chapter length. So here I write 11 directly, which is the constant's current value and keeps the ring flash identical.

While I am in SpawnDestroyer, the local called diff is actually a spawn position, so I will rename it spawn_pos. The integer diff in the adjacency helper really is a difference and keeps its name. In ControllerMenu, did_mouse is set only on the gamepad ValidateSelection path, so did_validate describes it honestly; the condition around the menu cue is unchanged. The (int) casts on LocalGetInt calls look redundant, because opt_auto_aim is already assigned from LocalGetInt without one. I will drop them but keep the cast that turns the result into Ability.

Save compatibility is the main edge case. The keys are built from the loop index, as in "AV"+i and "D"+i+"S"+j, so they stay the same as long as the bounds keep their values. If the achievement count later grows, new keys just fall back to their defaults on load. The achievement arrays elsewhere are sized by the same count, so the loops and the allocations stay in step. The game-services array still copies from platform_ach_names, and that source has to hold at least that many IDs.

For testing, I want a save-and-reload round trip that checks achievement values and flags, every difficulty's high-score rows, the volume options and the texture settings. I also want a check that tile neighbours and adjacency give the same results at row boundaries as before. Finally, ARC_SEGMENT should compare equal to its old value, and the destroyer spawn effect should still pass 11 to the ring flash.